Callers of GetXmlData and GetXmlDataForStandardMode in the access-control code must pass name and id on every call, even when they have nothing to give and just pass null. Those two arguments should be optional, so lookups by setting, key and value alone read cleanly.

Both GetXmlData and GetXmlDataForStandardMode take setting, key, value, name and id as plain required strings. Both return null early when setting, key or value is missing. Name and id only narrow the lookup, so callers that don't narrow have to spell out null twice. I want to default name and id to null on both methods. That keeps every current five-argument call compiling and working the same way. Adding separate three-argument overloads would double the surface for no gain.

Optional parameters are bound at compile time in the caller. Any other assembly calling these methods keeps working without a rebuild, since its compiled calls already pass all five arguments, and I should probably check for such callers. Related work makes Tools static and turns several of its ParseTo… helpers into extension methods, so the call sites that get shortened can chain those. A test should pin down that a three-argument call returns the same element as passing null for name and id, and that a missing setting, key or value still gives null.